The scene setup currently marks the Music, FireLoop and CleanPuddle audio sources as looping when it builds them. Whether a source loops should instead be decided by the code that plays it. That way looping stays in one place and cannot drift between scene construction and playback.

Right now the local helper Source takes a name, a loop flag and an optional clip name. It adds an AudioSource with both "loop" and "clip" set. Music, FireLoop and CleanPuddle get loop true, and Sfx gets the default false. The flag bakes playback behaviour into scene construction. The audio manager that receives these sources through musicSource, fireSfxSource and cleanPuddleSource is the code that actually knows when a sound should repeat.

I'll remove the loop parameter from Source and stop setting "loop" at all. The AudioSource then keeps its default, which is probably false. The catch is that the manager must now set loop itself before it plays music, the fire loop and the puddle-cleaning sound. Otherwise those sounds will play once and stop. I still need to check that manager code and update it.

A test should build the scene and confirm the fire and cleaning sounds keep repeating during play. It should also confirm that Sfx one-shots don't repeat, and that a lose-music swap on musicSource still behaves as intended.